The private helper that starts a connection's growth animation is misspelled as GorwConnection. It also builds each timer payload in a throwaway local variable. The result is harder to read and search, so it should get a correct name and simpler timer calls, with behaviour left unchanged.

Right now the method that starts a connection's line growing, and rotates up to two neighbouring teeth, is called GorwConnection. If the line's localScale.x is already above zero it returns early. Otherwise it registers GrowProcess on _timer with the line. Then it registers RotateTeeth once for each non-null entry in teethData. Each timer call first puts its argument array into a local (data, teethData1, teethData2) that is used once and never again. I'm renaming the method to GrowConnection and building the object arrays inline in the AddTimer calls. This is the same kind of cleanup being done elsewhere, such as fixing _brash to _brush and _startDurg to _startDrag.

The method is private, so the caller a few lines above in this class should be the only thing that needs updating. A quick search for the old spelling will confirm that, in case anything reflective refers to it. The arguments, the 0.01f interval and the repeat flag stay exactly as they are, so runtime behaviour should not change. There is nothing new to test beyond checking that connections still grow and teeth still rotate.